In a new project, before any calculation has run, choosing Results > Cooling need > Plain text report in the navigation bar fails instead of opening the report window. The size check that decides whether a report is small enough to display appears to assume there is always report text, and there is none yet. The report window should open as usual, titled "Report Cooling Need Report (Text)", and tell the user that no report output was found. An empty result is a normal state for a fresh project and should not break the Results view.

The results-view presenter decides whether to display a report by comparing `reportText.Length` with the configured `MaximumReportSizeForDisplay`, converted by `FromMegaByteToByte`. The comparison is strict: the text must be shorter than the limit. When nothing has been calculated, the report text is probably null. Reading `Length` on null then throws before the window can show anything. That would match the failure when opening the plain text report on a fresh project.

I plan to treat a missing text as length zero, with `(reportText?.Length ?? 0)`. A null report then passes the size check, and the normal display path handles it. That path presumably produces the "No report output was found." message, and I still need to confirm that in the view code. The other obvious choice is to return false for null. I don't want that, because a false result here means "too large to display". It would send an empty report down the oversize branch and show the wrong message. Treating null like an empty string keeps one path for both. The strict less-than comparison and the megabyte conversion stay as they are.

On the test side, two existing tests repeat the same navigation steps. They find the single `UltraExplorerBar`, search the TreeViews in its "Results" group for the module node, take the child with the item text, select it, and pump messages. A third test would repeat this again. I'll move it into a private helper that takes the window, the module name and the item name. The "Edit Report" test and the rich text report test will call it, with the same strings and assertions as before.

The new test opens Cooling need > Plain text report in a project from `WithNewProject`, with no calculation run. It checks that the active MDI child is titled "Report Cooling Need Report (Text)". It also finds the control named `textControl` on the screen and checks that its text is "No report output was found." Asserting both the title and the message shows that the window really opened, and that it shows the empty-report state rather than an oversize notice. The `Single` lookups in the helper will also fail loudly if the navigation tree changes and a module or item goes missing or appears twice.